The comment above the status control in the commission-range form says cbxEstadoConfiguracion "works with 1/0", which hides that it is a yes/no check. A reader could think the control stores numbers. The comment should say what the control is and how Vigente comes back from it.

When a sales commission range is selected, the edit path copies its fields into the form. It sets cbxEstadoConfiguracion.ValordelControl to IIf(rangoventa.Vigente, 1, 0). The current comment says the box "works with 1/0" and that GetRangoComisionVenta "converts the value back". That reads as if the control keeps an integer. From the wording used elsewhere, the box is really a yes/no check: 1/0 is only what is passed in when setting it, and GetRangoComisionVenta reads a Boolean back into Vigente. I still want to confirm this in GetRangoComisionVenta before I word the comment that way.

I'm only rewording the comment. I won't touch the IIf assignment, because switching to True/False or changing the control type could break how ValordelControl interprets the value. The contract form's status-box comment needs the same yes/no wording so the two forms describe it alike. No behavior changes, so the only thing worth testing is the existing round trip: load a range with Vigente true or false, save it, and check that Vigente comes back unchanged.